SetRegistryValue in the auto-update controller builds a throwaway List<byte> only to turn the ASCII bytes of the value back into an array before compressing and encrypting them. This clutters a small method. It should be simplified so the stored registry data stays exactly the same.

Right now SetRegistryValue creates a List<byte> outside the try block and fills it with Encoding.ASCII.GetBytes(value) through AddRange. It then calls ToArray and passes that array to Compression.CompressBytes. The result is encrypted with Cryption.EncryptBytes using m_productInformations.Code and written with Registry.SetValue as RegistryValueKind.Binary under m_registryKeyPath. The list does nothing: GetBytes already returns a byte[], and the list is copied straight back into another array. I'll pass the GetBytes result directly into CompressBytes and drop the list. This is the same kind of tidy-up going on in the view code nearby.

The bytes that reach CompressBytes are the same as before, so the stored value should not change. The encoding has to stay ASCII, because whatever reads these values probably decodes them the same way. A null value makes GetBytes throw inside the try, just as it did before, so it is still caught and logged by m_logger.Error. A round-trip test should check that a string set and then read back comes out the same as it did before.